The Detectors policy form carries a workaround that forces the P1 column writable, on the assumption that loaded tables come back with read-only columns. Now that the table loading no longer does that, the form should only lock AlarmTypeKey, leaving P1 editable.

Today the constructor loads ModelAlertPolicy through DataForm.ReadTable. When the table has any columns, it marks AlarmTypeKey read-only and explicitly sets P1 back to writable, because the comment says loaded columns may arrive read-only. That second assignment only exists to undo behaviour in the loader. Since the loading side is probably changing in the other files so that columns come back writable, the override is dead weight, and the comment describing it would mislead. I'll reduce the guard to a single statement locking AlarmTypeKey and trim the comment.

I still need to check that ReadTable really leaves P1 writable. If it doesn't, P1 becomes uneditable in dgPolicy. The Columns.Count guard stays, so an empty result still doesn't throw on the column lookup. A test should load a policy table and assert that AlarmTypeKey is read-only and P1 is editable.